In a boss fight, using the silver bullet item during the wolf-summon skill cancels the wolves, but the boss may never summon them again afterwards. The boss should go back to its normal cycle and summon a full pack later. This needs a test.

The boss fight at stage 20 cycles its skills. After the grey mahjong overlay skill, tapping more tiles brings on IsWolfSummonsSkill. Item 4014 used from Item_Button_0 should end that skill early. The risk is that ending it early leaves some state behind, such as a flag or a counter of wolves on the board, that stops the next summon or summons too few. I still need to check how the item ends the skill. I will not try to reason that out from the code alone. I want a regression test that plays the real sequence.

The test equips 4014 in slot 0 and plays into the first summon. It fires the item, checks that IsWolfSummonsSkill is false, then waits for the next summon, allowing a long timeout because grey overlays come first. It then counts tiles whose MahjongData.Name contains "Wolf" and expects exactly 10. If the skill never comes back, the wait times out. If the pack is only partly rebuilt, the count catches it.